When properties are listed recursively, a same-namespace property whose value is null currently causes a NullReferenceException once the result is enumerated. Such a property should instead be reported as itself, like any property that does not recurse, so reports don't crash on partially filled objects.

In GetProperties, when recurse is set and the property type shares the object's namespace, I read the value and iterate GetProperties(value, true). When that value is null, the nested iterator dereferences it and throws, so the whole enumeration fails. The comment even records that behaviour. Each nested map increments count. Per the comment, when no nested map comes out, the property itself is yielded, and that is probably what the count == 0 path after the loop does.

The smallest fix is to iterate an empty PropertyMap array when value is null. count then stays 0 and the existing fallback yields the property itself. I prefer this to adding a null test to the recurse condition, which would split the logic, or to making GetProperties accept a null object, which would also affect other callers. A nested object that has no properties already takes the same fallback, so the two cases behave the same. I will update the comment to say that a null nested value yields the property itself. A test should use recurse set and a same-namespace property set to null. It should check that enumeration does not throw and that the result contains that property once. A non-null nested value should still expand into its own properties.